The PC scanner's main form still depends on old component libraries (PWDSCompPC, PluginInterface, ufodev instrumentation) only for its popup notifications. The form should build without them and use the CustomFormsPDA notification form, with its icons taken from the form's own button images.

Today the main form creates its overlay notifier as a NotifyForm with an empty caption, the form as owner and a value of 10. Because of that, and a few imports, the form's file pulls in PWDSCompPC, PluginInterface and ufodev.InstrumentationControls. The code-behind file that holds the NF field also imports PWCompsPC. I want the notifier to come from CustomFormsPDA and take BtnImageList, so the icons match the toolbar. The field type has to change to CustomFormsPDA.NotifyForm as well. The import of Steema.TeeChart.Axis can go too: Axis is probably a type in Steema.TeeChart, and that import likely only causes ambiguity. The notifier plays its own short tones, so it needs a small in-memory WAV player next to it.

The code-behind still declares the designer fields by hand. They probably belong in the designer file, and the remaining call sites of NF need a check against the new form's API. Dropping these libraries must not break the form itself. Tests should construct MainFormPCScanner and close it. They should check that the SandDock layout and the hidden state of SeriesRPM and RPMAxis survive a restart, while SeriesMAP stays visible. They should also check that a line written to the log appears in the log pane after timer_Tick.